In the training form, holding the record shortcut key should record until the key is released. Today the keyboard's auto-repeat sends more key-down events while the key is held, and these end the recording early, so recordings made from the keyboard are cut short.

KeyCommand handles both key-down and key-up for the record shortcut. The flag blnKeyRecDown is meant to block a second press while the key is held, but it is a plain local, so it starts as False on every call. The first key-down starts recording. An auto-repeated key-down then passes the check on the flag again, because the flag is False once more, and calls cmdRecord_MouseDown a second time while the key is still down.

Two fixes are needed. The flag has to keep its value between calls, so I declare it Static; a module field would work too, but only this routine uses the flag. The stop branch also has to run only on key-up, so the plain Else becomes ElseIf Not vblnKeyDown. A repeated key-down then does nothing. Key-up still calls MouseUp and clears the flag, so the next press starts a fresh recording. A key-up that comes with no recording running still calls MouseUp, as it does today. A test should send key-down, wait, send a repeated key-down and then key-up. It should check that the recorded file is about as long as the wait and that cmdReplay is enabled afterwards.